When a user's location mappings are cleared for one organization, the user's mappings in every other organization are deleted too. Clearing should only affect the organization being edited, so that users who belong to several organizations keep their other locations.

Inside the `DataModelContainer` block, the loop filters `EntityLocationMapping` on `EntityType == 1` and `EntityID == userId`, then removes each match. The comment above it even notes that this wipes the user's mappings in every organization, not just `OrganizationId`. For a user who belongs to more than one organization, saving locations in one org silently destroys their setup in all the others. The cause is simply the missing organization filter.

I'll add `x.OrganizationId == OrganizationId` to the same `Where` clause so the query is scoped, and update the comment to match. That's better than removing rows and re-adding the others, because the fix stays one query and leaves other orgs' rows untouched. The code that re-inserts mappings after this loop probably writes the same `OrganizationId`, but I still need to check that. A test should give a user mappings in two organizations, clear for one, and assert the other's rows survive while the target org's rows are gone.